In the enemy spawning code, the random choice between the big and regular enemy prefabs is stored in a variable named as if it chose a game level. The name misleads anyone reading the spawn logic. It should say what the value actually decides, with spawn behaviour unchanged.

The spawn routine turns the start and end tiles into world positions. It then flips a coin with UnityEngine.Random.Range(0, 2) == 0 and stores the result in isLevel2. That flag picks enemyPrefabbig over enemyPrefab. The same flag is read again further down to label the returned enemy type as "Big" or "Regular". Nothing about levels is involved. The flag only selects the big prefab, so the name suggests level logic that isn't there and invites wrong assumptions when the code is changed later.

I'll rename it to useBigEnemyPrefab and update both places it is read, the prefab ternary and the enemyType ternary. It is a local, so nothing outside this method depends on it. I'm keeping the random expression, the prefab mapping and the returned tuple exactly as they are. Behaviour shouldn't change at all, so any test should only confirm that a big spawn still reports "Big" and a regular spawn still reports "Regular".